The replay reference test helper that starts an F2 qualification run no longer compiles. The ship profile package test helper now exposes manifest entries as PresetId, Revision, Hull and Path, and the run's start parameter has been renamed. The helper needs to match both so the F2 replay and golden tests build and run again.

Start in F2ReplayReferenceTests picks a manifest entry by hull, hashes the profile file and calls F2QualificationRun.Start. It still uses the old field names HullId and ProfileId, and it passes the start value under the parameter name startFuelKg. The F2ShipProfilePackageTests helper now yields tuples named PresetId, Revision, Hull and Path, read from the manifest's presetId, presetRevision, hullId and file keys. Sibling tests such as F2GoldenStepStreamTests and F2ResponseScheduleTests already select entries with e.Hull, so this helper falls out of step with them.

The fix is to filter on e.Hull and to pass (entry.PresetId, entry.Revision, entry.Hull, hash) as the identity. The value 300 stays, but it goes in under the named argument environmentK. I still need to check that 300 is the intended value for that parameter's meaning. The existing replay and golden tests that call Start(hull) should pin this down.